Looking up a question on a unit only works when the caller passes the numeric group and question IDs as text. The generated scripts refer to groups and questions by their back-end names, so those lookups fail and the scripts cannot find questions. Lookups should accept either the ID or the back-end name, case-insensitively.

Right now FindQuestion walks QuestionGroups and skips any group whose ID, turned into a string, does not equal GroupID ignoring case. Inside a matching group it takes the first question whose QuestionID string equals QuestionID. The generated scripts pass back-end names instead of IDs, so nothing matches and the method returns false. I'll let each comparison also accept the BackendName of the group or question, ignoring case as before. For the group check that means skipping only when both comparisons fail; for the question check, matching when either succeeds. I'm keeping both forms instead of moving to names only, since existing callers probably still pass IDs.

There are edge cases. A back-end name could look like another element's numeric ID, and the first match in iteration order would win. A null BackendName just fails string.Equals without throwing. The summary comment should describe the new behaviour. Tests should check lookup by ID, by back-end name, by names in mixed case, by a group ID combined with a question name, and a miss that still returns false.